Copying a folder tree, such as the program data folder that is copied into the user's data folder on first start, should reliably find each file and subfolder name. Today the name is cut at the last backslash only, so paths using other separators can produce wrong target paths.

In CopyFolder I get each entry's name by taking what follows s.LastIndexOf("\"). That works only when the path returned by Directory.GetFiles or by the subdirectory listing separates its parts with a backslash. If the last separator is a forward slash, which can happen when a caller passes a mixed path or on a runtime whose separator is "/", LastIndexOf finds an earlier backslash or returns -1. Substring then yields more than the name, with -1 even the whole path, and sDestPath & "\" & sFileName becomes nonsense. The same pattern appears for sFolderName before the recursive call. The main form's Load now copies Application.StartupPath & "\data" into the user's data folder, so this code runs on every start.

Rather than also searching for "/", I use System.IO.Path.GetFileName, which knows both separator characters and returns the last part for files and for subdirectory paths, since those come back without a trailing separator. The destination joins with "\" stay as they are. The bOverWrite check and the skip of sDestPath inside the source do not change. A test should copy a tree with a nested subfolder, including a source path written with forward slashes. It should check the names at the destination, and that existing files stay unchanged when bOverWrite is False.